When a not-overlapping activities constraint is read from a timetable file, its "~"-joined activity id text (Activity_Id_List) is never filled in, and copying the constraint drops that text too. Callers that read the text get nothing, so the constraint does not round-trip cleanly. The text should be filled on read and carried over on copy, the same as for the related list constraints.

The import reads each Activity_Id element and adds it to the Activity_Ids_List SortedList. It then loops over that list and builds the "~"-joined string into a local s, but it never stores s anywhere, so Activity_Id_List stays empty. After that it makes ObjectFirstState through AssigningObject, and the doc comment there says outright that the text is not copied. So the text is lost twice: once on read and again in the snapshot copy. The fix is to assign s to Activity_Id_List once the loop ends, before the first-state copy is taken, and to copy Activity_Id_List in AssigningObject next to the other scalar fields. That way the snapshot also holds the text. I am keeping the existing shared-reference handling of Activity_Ids_List as it is, and I am updating the doc comment so it no longer claims the text is left out.

The same gap shows up in the min-gaps, preferred-rooms, teacher-home-rooms and room-not-available constraints, so their copy methods get the matching assignment. The test should import a two-id constraint from a Constraints_List wrapper and pin the property to exactly "4~9". For this type it should need no String2List conversion. It should then confirm that GenerateXML writes back the same XML that was read.